After a game over, restarting in the same session corrupts the saved coin total. The next run's coins get added to the total from when the scene loaded, so coins earned in earlier runs are lost. Each run should add exactly its own coins to the saved lifetime total.

At game over, gamemanager adds player_coin, which is loaded once at Start, into coin. It checks the milestones against that lifetime figure and saves it as "coins". From then on coin keeps holding the lifetime total. The restart path zeroes score and coin but never reloads player_coin. So the second game over in a session adds the new run to a stale total, and the earlier runs' coins drop out of the save. If play resumes after game over without that reset, probably through the rewarded path, the next game over adds player_coin on top of a lifetime figure, which counts it twice.

I'll keep the milestone logic working on the lifetime total. Right after saving, I'll subtract player_coin again so coin goes back to this run's count. On restart I'll reload player_coin from "coins" and zero current_game_coin with the other per-run state. I still need to check what UImanager.gameover reads from coin. A test should play two runs in one session and confirm that the saved total is the sum of both runs.